The count operation for TabelaAliquotaImpostoItem lets callers get the number of matching records without the query authorization that applies to the entity's other queries. Counting should follow the same authorization rules, so users cannot learn record counts for data they cannot query.

Today GetTabelaAliquotaImpostoItemCounting is exposed as an invoke method with HasSideEffects = true and nothing more. It deserializes the EntitySearch list, or uses an empty list when the string is null or empty, and returns a count. Nothing on it checks whether the caller may query TabelaAliquotaImpostoItem. The query operations probably carry TabelaAliquotaImpostoItemQueryCustomAuthorization and its Auto counterpart, so the count is an uncovered side door. I'll put both attributes on this method. That keeps authorization declarative and in the same place as on the query methods, rather than adding a check inside the method body that could drift apart from them.

I still need to confirm that both attribute types exist and can be applied to methods. If other generated services have the same counting gap, they likely need the same fix. A test should show that an unauthorized caller is rejected by the counting invoke, and that an authorized caller gets the same count as before, including when the search string is empty.